The routine that removes an address-allowance usage works, but its local variables are hard to follow. The cursor name, SQL fragments, bind arguments, fetch buffer and delete statement have cryptic names such as `@__DBVARPrefix_c1`, `_c1`, `@__stmt_c1`, `@__args_c1` and `@__stmt_delete`. They say nothing about what each holds, and that makes review and later fixes slow and error-prone. I want these locals to have descriptive names. Behaviour must not change at all: the same query, the same bound values in the same order, the same fetch and the same delete.

The method formats `allowance_date` as a "dd/mm/yy" string in `local_error`. It then builds a `DBCursor` over `sr_addr_allow` from a cursor-name string, an array of SQL fragments and an array of five bind values. If the cursor comes back null, it rebuilds the cursor from identical inputs. It then opens the cursor, fetches one `date_used` into `le_date` through a one-element value array, saves `SQLCode` in `ll_fetch_code` and closes the cursor. On a zero code it runs a delete keyed on the same four codes plus the exact fetched timestamp, and commits if that succeeds. The logic is readable, but the locals it moves through are not: `@__DBVARPrefix_c1`, `@__stmt_c1`, `@__args_c1`, `_c1` and `@__stmt_delete` give no hint of their role. The leading `@` and double underscores are unusual in hand-written C#, so every reader has to trace each variable to its use.

I am treating this purely as a renaming task. The method already has `allowance_cursor`, so I am building the new names on that stem: `allowance_cursor_name`, `allowance_cursor_sql`, `allowance_cursor_args`, `allowance_fetch_values` and `allowance_delete_statement`. Together they read as one family and say what each holds. I need to check that none of them clashes with another local or member in this class. `allowance_cursor` itself is distinct from all of them.

One thing must not move: the string value assigned to the cursor name stays exactly "__DBVARPrefix_c1". Only the variable that holds it is renamed. The database layer probably uses that string to identify the cursor, and changing it could affect how `Open`, `Fetch` and `Close` resolve the cursor. The SQL fragment arrays, the order of the bind arguments (service_code, request_code, function_code, address_id, local_error) and the delete's arguments all stay byte-for-byte the same.

The code itself suggests some tempting tidy-ups. The null-check block rebuilds the cursor from identical text. The SQL fragment array is written twice. The delete's value array is constructed twice. I am leaving all of that structurally alone. Merging or removing those parts would change control flow and would need separate reasoning about when `DBCursor` construction can yield null. A rename should be reviewable at a glance as having no behavioural effect. For the same reason, the date-matching and single-row behaviour described in the existing comments remain outside this task; those comments stay as they are.

Other edits: every reference inside the null-rebuild branch, the `Fetch` call, the cast back into `le_date` and the `Delete` call must switch to the new names together, or the method will not compile. Since these are all method locals, nothing outside this method should refer to them, though a quick search of the project for the old names costs little.

A test should pin down that behaviour is unchanged. Given a row in `sr_addr_allow` for a set of codes on a given day, one call should delete exactly the row with the latest `date_used` that day and commit. When no row exists, the non-zero fetch code should skip the delete. If a harness can capture the SQL and parameters sent to `sqlca`, comparing them before and after the rename is the most direct check.